Side ("add") shots fired alongside the main ship's weapon don't deal the damage the weapon add-shot data table specifies for the current ship and parts level. Enemies hit only by a side shot should lose exactly that table damage, so balance data is respected.

The add shots need their damage taken from QGameDataMgr.Get.FindWeaponAddShotData(ship.Id, ship.Weapon.Detail.PartsLevel).ShotDamage, keyed by the current main ship's id and weapon parts level. Right now they probably carry some other value, perhaps the main shot's damage or a default, so a hit from a side shot doesn't match the table. The fix belongs where the side shots are spawned: look up the add-shot row and assign its ShotDamage to each bullet, rather than copying the main weapon's damage. That code lives in other files I still need to review.

The test has to isolate the side shot. I'll place an enemy off the main shot's line, offset to the right and ahead of the plane, and enlarge its BoxCollider to 40 so the side shot reliably hits it. I'll record MaxHp after a step, wait until HP drops, then assert it fell by exactly the table damage. An exact equality catches both a wrong value and an accidental double hit.